Several handlers and helpers in the game code use cryptic local and parameter names such as `sgn`, `l`, `m`, `num` and `test`. This makes the sign-in and level-info logic hard to read and easy to misuse. Rename them descriptively without changing any behaviour.

In Gamer_SignedIn, the local `sgn` holds `(int)e.Gamer.PlayerIndex`. It is assigned to primaryPlayer when that is still 255, otherwise to secondaryPlayer when that is 255, and it then feeds the controllerNum of player[0] or player[1]. The name reads like "sign" and hides the fact that it is a controller or player index, which matters here because the surrounding code juggles primary and secondary slots. I am calling it `playerIndex` to match the property it comes from.

This is a pure rename, so the 255 sentinel checks, the gameState conditions, the Multiplayer check and the calls to LoadPlayerSaveData and LoadLevel stay exactly as they are. The same cleanup goes through the other files: `l`/`m` become `levelName`/`levelMode`, `num` becomes `charsCut`, `test` becomes `unfrozenGameTime`, and so on. No test should change. It is enough to confirm that it still builds and that signing in a first and then a second gamer assigns the same controller numbers as before.